The arrears view filters on the old status value StatuswechselErwartet, so the list and its count of students in payment arrears no longer match how statuses are now assigned. The view should show unprocessed arrears reports under the reworked status scheme, so that overdue cases are not missed.

Right now this view model counts and lists insured, non-deleted students whose Status is eStatus.StatuswechselErwartet and whose LetzteMeldung.DatumBearbeitung is null. Count is computed without the user filter, and the listed query applies the filter first and then the same condition, including Kasse and LetzteMeldung. The status enum is being reorganised around the reporting cases, with values such as MeldungVersichert, MeldungNichtVersichert, MeldungWechsel, MeldungBegleichung and VerarbeitungFehler. Arrears should map to MeldungVerzug, so StatuswechselErwartet is probably obsolete here.

I only change the status comparison, and I change it in both the unfiltered Count and the filtered query. The two conditions have to stay identical, or Count and the filtered result would refer to different sets. The comment that Count ignores the user filter stays true. I still need to look at whatever assigns MeldungVerzug when an arrears report is created, and at Konstanten.STATUS_NEUEMELDUNG, to confirm that these students actually receive that value. A test should check that a student with MeldungVerzug and an unprocessed last report is counted, and that one with another status is not.